The first tutorial target has a misspelled private method name, "ShowBunner", for the routine that shows the custom new-wave banner. I want it spelled correctly so the code reads clearly and can be found when searching for banner logic. Behaviour must not change.

In TutorialTarget01_BeforeFirstGame, the private method ShowBunner calls gameController.newWaveBanner.ShowCustomMessage with the tutorial's title and message IDs. It then subscribes OnNewWaveBannerHidden to OnHideCompleted. The name is a typo for "banner". Anyone grepping for banner-related code misses it, and it jars next to newWaveBanner. I'm renaming it to ShowBanner alongside similar naming cleanups in other tutorial targets and in Tower, where variables are also being renamed.

The method is private and non-virtual, so the only reference I need to update is the call site where the tutorial hides the arrow and then shows the banner. I should still search the project for any other reference to the old name, such as a string-based invoke. Nothing in the body changes, so the event subscription and the order of calls stay the same. There's no new logic to test. A compile check is enough, and so is confirming the banner still appears and OnNewWaveBannerHidden still fires during the first tutorial.